FetchPop3MailNucleus in the Pop3 namespace is hard to read. It keeps a variable named iMailCount that actually holds the return code of GetNextID, not a mail count. A throwaway DataTable is created, nulled and re-created several times just to copy three tables into the output DataSet. oDsPop3Mails is set to null right before it is reassigned. An error message calls ToString on a value that is already a string. The method should be easier to follow and maintain while behaving exactly as it does now: same tables, same error messages, same control flow.

FetchPop3MailNucleus copies the formatted mail data into the caller's oDsPop3Mails in a roundabout way. It first nulls the reference, then builds a new DataSet. Next it does a null, new DataTable, assign Copy(), Add cycle three times using one shared oDataTable, once each for "MAILDETAILS", "RECIPIENT" and "ATTACHMENTS". Every new DataTable() in that cycle is thrown away at once, because Copy() returns a fresh table, and setting the reference to null before reassigning it has no effect. The GetNextID call for NEXT_FETCH_MAIL_DETAILS_ID stores its result in iMailCount, and the code checks that value against Returncodes.SUCCESS. So the name describes a count, but the value is a status code. That is a real trap for whoever reads this next.

The fix is to rename iMailCount to iRetVal, which tells the reader it is a return code. The three copies become direct calls of the form Tables.Add(oDsFormatData.Tables[...].Copy()). That removes the need for oDataTable, so I drop its declaration. I also drop the extra null assignment to oDsPop3Mails. In the "Failed to get previous mail details." exception, sErr is already a string, so I concatenate it directly. That gives the same text for any non-null value. One difference: if sErr were ever null, concatenation would add nothing, while the old ToString call would throw. Another option would be to keep oDataTable and only remove the redundant new calls. But with nothing else using that variable, inlining is clearer, and it avoids a mutable local being reused across iterations.

I need to keep a few things identical. The tables must be added in the same order, since any later code that reads tables by index depends on it. Copy() keeps the table names, so oDsPop3Mails.Tables["MAILDETAILS"] still resolves for the sLog line that reads UNIQUE_MAIL_ID from row 0. oDsPop3Mails.AcceptChanges() stays as it is. If any of the three tables is missing, the indexer returns null and calling .Copy() on it throws a NullReferenceException. The old code did the same, so behaviour there is unchanged.

I also have to check that iMailCount and oDataTable are not used anywhere else in the method, or the build breaks. Within this method, iMailCount only appears at its declaration, the GetNextID call and the success check, so all three places need the new name. oDataTable appears only in its declaration and the copy block. Nothing outside the method should be affected, since these are locals and the signature does not change.

A test should call FetchPop3MailNucleus against a mailbox with a known message, or against faked scheduler tools. It should confirm that oDsPop3Mails ends up with exactly three tables named MAILDETAILS, RECIPIENT and ATTACHMENTS, in that order, with the expected rows. It should also confirm that a failed GetNextID still raises an exception carrying sErr, and that a failed GetData for previous mails still produces the "Failed to get previous mail details." message.